Reading a typed reference property such as rf_ReestrTypeID_Typed, rf_AccountID_Typed or rf_TenderID_Typed throws NullReferenceException when the reference is unset. Callers need to read an empty reference and get null, not a crash, across all the generated OMS entity classes.

Today each `_Typed` getter calls `GetReferenceValue` for its `rf_...ID` column and at once builds a new wrapper from `ret.DocObjSet` and `ret.DataRow`. When the reference is empty, `GetReferenceValue` returns null, and that dereference throws. Callers cannot test whether a link is set without catching the exception or first reading the raw ID. I want the getter to return null when `ret` is null and otherwise build the wrapper as before, so `ReestrType`, `Account` and `Tender` here. The same pattern recurs in the other entity classes, such as `Tender`, `LS`, `OKATO`, `Store` and `MKB`. Each needs the same guard, and the comments that promise an exception need rewording.

I am leaving the setters alone. They still dereference `value.ID`, so assigning null still throws. That is a separate question, and changing it would widen the scope. A test should read each typed reference on a record whose reference is unset and expect null. It should also read one that is set and check that the wrapper reads the referenced row.